The score HUD is out of step with the rest of the game's state. It reads the game mode and the saved best score from a game-manager object that no longer owns them. It decides which players count by a flag on their profile. It adds up a per-player figure that players no longer keep. It should total active players through their input, use the player's combo, and take mode and best score from the shared global state.

ScoreManager sums score, perfectBarScore and barsPerfectScore for every non-null player whose profile.isActive is set. In Start it bails out when GAME_MANAGER.CURRENT_GAME_MODE is TRAINING and UNLIMITED is false. Otherwise it reads the best score from GAME_MANAGER.LOCAL_SCORE.scores. The game mode now lives on GlobalVariables.Instance.CurrentGameMode. The score table probably sits on GlobalVariables.Instance.scores, which still needs a check. Whether a player takes part is probably tracked by their input hub's IsActive rather than the profile. The running bar tally maps to player.combo.

I keep the GAME_MANAGER calls that it does provide: UNLIMITED, GetTeamMatchRulesetInfoOfCurrentGameMode and IsHighScoreDisabled. That keeps the change narrow.

On edge cases, GetTeamMatchRulesetInfoOfCurrentGameMode finds the first non-null player, so it needs Players populated. The existing wait loop before assigning players covers that. A test should check that a player with an inactive input hub is left out of the totals, and that the bar total equals the summed combos. It should also check that training mode without UNLIMITED disables the component, and that bestScore matches the stored score for the first player's chart, instrument and difficulty.